The session API can only subscribe to snapshot and push information for a known list of instruments. Clients have no way to find instruments in a market by description, symbol or ISIN, and no way to load historical series such as tick-by-tick, minute, daily, weekly or monthly frames for an instrument over a date range. Both are needed to build pickers and charts. Users should be able to run a market search whose results arrive on a message queue like a snapshot, and to get a series object for an instrument. Where asked, that series should stay updated from the push feed.

Today SubscribeInfo builds a Subscription, fills a form with FORM_STOCK_CODE and FORM_MARKET_CODE for each instrument, and calls RequestSnapshot. RequestSnapshot does three things at once. It posts the request and stores the SnapshotResponse. Unless the mode is Refresh, it enqueues SnapshotStart, one SnapshotUpdate per row and SnapshotEnd. Unless the mode is Snapshot, it subscribes to push. Search and series both need the post step, but they differ on the other two, so I can't reuse that method as it stands.

A search is a one-shot request. The form carries the market, the text, the search type, the search mode and the after-hour flag, not a list of instruments. Its rows should land on the caller's queue as a normal snapshot, so the same start, update and end messages go out, with no push subscription. A series is different again. The snapshot rows feed a Serie object through Init rather than being queued. If the mode allows updates, the subscription goes to push and the serie starts dequeuing its own PushMessagesQueue. Passing special flags into RequestSnapshot would get messy, so I'll split it. RequestSnapshot keeps only the post and stores the response. A new QueueSnapshot pushes the rows onto the queue. InstrumentsForm builds the per-instrument form. SubscribeInfo then spells out its policy: request, queue unless Refresh, subscribe push unless Snapshot. That is the behaviour it has today.

StockSearch fills a SearchFilter and creates a Subscription of type Search in Snapshot mode through a constructor that takes the filter. The other files may still need that constructor, and SubscriptionType.Search also needs mapping in GetRequestType. I'll send the enum values with ToString, so the server has to accept those names.

GetSerie builds the Serie from the parameters. The minutes frame counts only for SeriesType.Minutes; every other type gets 1. The Subscription wraps the single instrument and uses the serie's own queue. The form adds the serie type, the minutes frame, the interpolation flag as "1" or "0", dates as yyyyMMdd, and the daily start and end times. InstrumentsForm takes a List<InstrumentKey>, and I pass serie.Subscribe.Instruments. That probably works because Subscription turns the array into a list, but I need to check. Init runs before any push subscription, so snapshot frames come first. GetRequestType also needs a case for Series, and the Serie class, with Init, StartDequeue, PushMessagesQueue and the Subscribe property, lives in the new Series namespace, so that using has to be added.

Edge cases. A search that matches nothing should still deliver SnapshotStart and SnapshotEnd, so a waiting client finishes. If a client passes a minutes frame of 0 for a non-minute type, it is still sent on the form, but the Serie itself gets 1. In Snapshot mode the serie gets no push subscription and no dequeuing, so disposing it should be enough.

Tests should check that a search returns exactly the expected rows in order. They should cover the StartWith, Contain and Equal modes and the Description, Symbol and ISIN types, including empty results and a market filter that leaves out another market's instruments. For series, compare the frame count and each frame against the server's own computation for tick, minute and daily types, with and without interpolation. I also want a check that SubscribeInfo in each mode still queues and pushes as it does now.